When a function plot is set up in the settings with no real input image, the preview shows a placeholder picture. Its "zoom to original size" menu item and toolbar button are still enabled, which makes no sense for a placeholder. Only a real picture should offer that zoom. I also want the regression test for this flow to work the way a user does: tick the graph boxes, type a formula, pick PNG, press Ok, then convert. It should check that the output uses only the plot tab's colours and that the curve sits where the formula puts it.

Whenever the active MDI child is a Preview_FRM, the main form turns on toolBarButton_zoomOriginal and menuItem_zoomOriginal. It never asks what that preview holds. The preview already knows through isNullPicture whether it holds the placeholder. The zoom-in and zoom-out checks sit in the same class, so the natural fix is a canZoomOriginal method there that returns the negation of isNullPicture. The main form's zoom-update block then requires both the type check and that method before enabling. I prefer this over special-casing the placeholder in the main form, because the rule stays next to the preview's other zoom rules.

The existing test sets up the plot by writing straight into Kvec_lib.kvec_parameter_conv: the image type, a red graph colour, the function buffer padded to 2048 characters, and the ranges. It then calls InputImage_Show("vnull") by hand. That skips the settings dialog, which is exactly where a user's choices get turned into those parameters, so the test cannot catch a dialog that drops or ignores a value. I'll drive the real path instead. I open the settings via menuItem_setting_Click, tick the func, xmin, xmax, ymin and ymax checkboxes, enter "x*x/10", select PNG in comboBox_format and call button_ok_Click.

After Ok, the placeholder should be the active preview, and menuItem_zoomOriginal must be disabled. Checking that before converting pins the new rule. Nothing should be zoomable on the placeholder, not even back to its starting size. Then I convert and load display_raster_output_file.

For the picture itself, I'll scan every pixel. Each one must be exactly white or black, the plot tab's colours. That catches any leftover colour, such as a red graph colour left over from a previous run or set straight in the library. The parabola x*x/10 has its minimum at x = 0, in the middle of a symmetric range. So the lowest row holding black must lie between Height/2 - 1 and Height/2, allowing for rounding. The pixel at the horizontal centre in that row must be black. These assertions hold whatever the exact pixel size of the output, which I can't yet promise will match the 40×30 checked earlier. Whether the dialog actually applies every one of these settings still needs a look as I write this.